The car and game scripts are full of needless noise. There are redundant `as` casts on generic `GetComponent<T>()` results, a throwaway string local that exists only to switch on a collision tag, and clumsy camera lookups. The cleanup should leave behaviour exactly the same while making these scripts easier to read and maintain.

In Car2, Start fetches the ParkingGame component with the generic GetComponent<ParkingGame>() and then casts it again with `as ParkingGame`. The generic call already returns that type, so the cast does nothing. OnCollisionEnter and OnTriggerEnter each declare a string t, assign col.gameObject.tag to it, and then switch on t. Switching directly on col.gameObject.tag is equivalent. The tag is read once either way, so the "cone", "baricade" and "water" branches behave as before. I am not changing the cases themselves.

The same patterns show up in Car, Trailer, Guide, CarParkingSpot and Garage, so I will clean them all together for consistency. That includes the guiTexture casts in Car.Awake and CameraChanger's GetComponent(typeof(Camera)) lookups and `== v` comparisons. Those lookups only simplify if mainCamera and the other camera fields are declared as Camera; the field declarations still need a check, and inspector references may need to be reassigned. Nothing here should change at runtime. A quick manual pass should confirm that crashes on cones and water and the camera cycling still work.